When the account and customer detail DTOs are carried through DataContractSerializer, their exception messages arrive with no text. The message objects are still there, but Message is null. Only the XmlSerializer path keeps the wording today. Callers on the data-contract path therefore cannot tell a client why an account is flagged, for example that it is dormant, or why a customer is flagged, for example that the customer is deceased. The text should survive both serializers.

ExceptionMessage in the Account DTO namespace and CustomerExceptionMessage in the Customer namespace are both marked [DataContract], and each exposes Message as a plain public field with no DataMember attribute. DataContractSerializer is opt-in once a type is a data contract, so it skips the field entirely. XmlSerializer writes public fields regardless, so the text only survives over the XML path. The doc comment on ExceptionMessage even states this. The existing test that goes through prepareChannelProxyResponse sees "Dormant", probably because that path is XML.

The fix is to put [DataMember] on both Message fields. Dropping [DataContract] would also make the field serialize, since DataContractSerializer would then fall back to treating public members implicitly. But that would quietly change the contract shape of classes that are deliberately contracts, so opting the field in is narrower. XmlSerializer ignores DataMember, so the XML output should stay as it is. The outdated comment on ExceptionMessage needs rewording so it no longer says the data-contract path drops the text. I'm also changing the header generate and process catch blocks in the messaging code to wrap ex itself instead of ex.InnerException, which could be null and lose the real cause. That sits apart from this file.

The test should round-trip an AccountExtendedDetail and a CustomerDetail through a DataContractSerializer with a MemoryStream. Each should carry a single exception message, and the test should assert that the text comes back. One covers the account DTOs and the other the customer DTOs, since both classes need the attribute and fixing one alone shouldn't pass.